Two problems in the web page helpers. First, the generated table markup only carries cellspacing and width. A height or table name set on the table never reaches the HTML, so pages cannot size the table vertically or reach it by id from script or CSS. Second, the image-serving paths release their BzObject only after a successful read. If reading the image or writing the response throws, the object is never disposed. For the pooled image objects, that means they are never returned to the pool. Both attributes should appear in the markup when set, and the objects should always be released.

The table builder currently writes cellspacing and width and then closes the opening tag right away with `">\n`. The class already has a `Height` and a `TableName`, but neither is used when the tag is built. To keep the output the same for existing callers, I want to end the width attribute on its own closing quote. After that I add ` height="…"` only when `Height` is non-empty and ` id="…"` only when `TableName` is non-empty, then close the tag. `string.IsNullOrEmpty` handles both null and empty. A table with neither value set produces exactly the same markup as today. The values go in as they are, the same way `Width` already does.

The bigger issue is disposal. In the two methods that create a `BzObject` from a new `ProcessHandle` and call `ReadImage`, `db.Dispose()` is the last statement in the try block. `ReadImage` or `Response.BinaryWrite` may throw. The outer `catch (System.Exception)` would then swallow the exception and `Dispose` would be skipped. The two methods that take an object from `WebPageLib.GetImageBzObject(type)` behave the same way around `GetFileCacheItem`. The comments there say `Dispose` gives the object back to the pool. One missed dispose there probably means the pool shrinks by one each time, and under load that could stall image requests.

I could rewrite these as `using` blocks. I'm choosing an inner try/finally that wraps only the work done with `db`. That keeps the existing outer try/catch and its fallback behaviour exactly as they are. It also keeps the original comments next to the calls they describe, and it matches how the surrounding code is written. Whether `BzObject` implements `IDisposable`, as `using` would require, is something I'd still need to check. An explicit finally avoids depending on that.

Ordering matters in the edge cases. If the `BzObject` constructor or `GetImageBzObject` itself throws, there is nothing to dispose, so object creation stays outside the inner try. In the `GetFileCacheItem` paths, `result` is assigned inside the try. If it throws, `result` keeps whatever value it had before, and the outer catch runs as it did before. The only difference is that the pooled object is now returned first. I should also look for other callers of `GetImageBzObject` or `ReadImage` elsewhere in the project that might follow the same dispose-after-use pattern and need the same fix.

For tests, I'd render a table with no height and no name and assert the markup is byte-identical to the current output. I'd render one with both set and assert that `height="…"` and `id="…"` appear inside the opening tag. For disposal, I'd use a `BzObject` whose read method throws and assert `Dispose` still runs. For the pooled paths, I'd assert that the pool's available count is unchanged after a failed read.